The POS drawing button leaks GDI objects while it paints. Each repaint creates brushes, string formats and a note font and never releases them. On a POS screen that repaints often and stays open for hours, this can use up the process's GDI handle quota, and then drawing fails or the application crashes.

Separately, the designer default declared for the shortcut-text alignment property is "Text", which is not a valid ContentAlignment value. The default should be a real value so the designer can tell whether the property was changed.

Painting must look exactly as it does today.

The paint routine draws up to three pieces of text, each with g.DrawString. The title goes in a row at y = 2. If FuncKeyText is set, the shortcut text goes in the row below it. Last comes either the ZWText note or the formatted price. Every call builds a new SolidBrush from ForeColor inline, and most build a new StringFormat inline too. The shortcut call uses the StringFormat returned by StringFormatAlignment(FuncKeyTextAlign). The note branch also creates a "微软雅黑" 10pt Font for measuring and drawing. None of these objects is ever disposed.

All of these are GDI+ wrappers around native handles. The finalizer reclaims them eventually, but only when the GC decides to run. A button that repaints on every hover, press or invalidate can pile up many of them in between. That is the leak to fix. I am assuming StringFormatAlignment returns a new StringFormat on each call and not a cached shared one; I still need to check. If it returned a shared instance, disposing it here would break later paints.

The fix keeps the rendering as it is and wraps each of these objects in a using block, scoped to the one DrawString call that needs it. For the note, the font's using block also has to cover MeasureString and the rectangle calculation, because zw_size comes from that font. Its scope therefore covers the whole branch, with the brush and format nested inside. The y-position logic stays the same for both branches. With no shortcut text, the note or price sits at Height minus its measured height minus 2. With shortcut text, it starts at FontHeight + FunckeyHeight.

I considered making the brush and formats fields, built once and rebuilt when ForeColor changes. That saves allocations, but it means tracking changes and adding Dispose overrides, and nothing else in the routine caches anything. Per-paint using blocks are the smaller, local change. The fixed 10pt note font could also be made a field, but I leave it for the same reason. The mkeyFont and this.Font objects belong to the control and must not be disposed here.

The DefaultValue on FuncKeyTextAlign is declared as typeof(ContentAlignment) with the string "Text". That cannot convert to any enum member, so the designer never has a valid default to compare against. I am changing it to "MiddleCenter". I still need to check that the property's backing field starts out as MiddleCenter. If it does not, the designer would treat the real initial value as changed and serialize it.

A test should paint the control many times onto a bitmap's Graphics with each content combination. The combinations are title only, title with shortcut, note with and without shortcut, and price with and without shortcut. It should check that the process GDI object count does not keep climbing. It should also compare the rendered bitmaps with those from the current code to confirm the layout is unchanged. Separately, it should read the DefaultValueAttribute on FuncKeyTextAlign and assert it equals ContentAlignment.MiddleCenter.